The plot ordering options are ambiguous. "TopDown" does not say how frames within a row are ordered, and its counterpart is just as unclear. I want each mode's name to state both the row direction and the within-row direction, so that choosing one is obvious.

The sorter groups frames into rows using a tolerance from GetRowTolerance. It first sorts by CenterY, descending when the mode is TopDown and ascending otherwise, then by CenterX. It then orders the rows by their average CenterY in the same direction. Within a row, frames always go left to right, because ThenBy on CenterX never depends on the mode. That is exactly what the current name hides. Since the descending branch puts the largest Y first, the names should follow the same convention: top means larger Y. I am moving the enum into its own file with TopToBottomLeftToRight and BottomToTopLeftToRight. I am renaming the enum values rather than adding comments, so every call site reads clearly.

The sorting logic itself stays the same. Only the compared value changes, in both the initial sort and the row ordering. I still need to update every reference to the old value names, including UI bindings, settings and anything that persists the name as a string. Stored names would no longer parse after the rename. A test should check that each mode produces the expected frame order for a small grid, including rows whose Y values differ by less than the tolerance.